The StartGame entry point on QuadGame takes parameters named cpc and gr1 through gr6, and the teardown loop names a card object cTrans. These names say nothing about what the values are, so anyone setting up a match has to read the method body to learn which argument is the player character and which are rewards. Give them clear, descriptive names so callers and maintainers can tell their purpose at a glance. Behaviour must not change.

StartGame copies its arguments straight into fields: cpc goes into pc, and gr1 through gr6 go into r1 through r6. Going by how they are stored, cpc is the player character and the gr values are the six rewards. In the loop that clears cards, each entry taken from pCards is held in cTrans, removed from the list, and then destroyed. That is a GameObject for a card, not a transform, so the name is misleading. The foe-side variable next to it is already called foe.

I will rename the parameters to playerCharacter and reward1 through reward6, and the loop local to card. I am leaving the fields pc and r1 to r6 alone, because other partial files of QuadGame or other classes probably read them, and renaming them would spread the change further. The defaults of 0 and the parameter order stay exactly the same, so any positional call still compiles and binds the same way.

The one real risk is callers that pass these parameters by name, for example gr1: 5. Those calls will stop compiling after the rename. I still need to search the project for named-argument uses of cpc and gr1 through gr6 and update them. Apart from that, nothing in the logic changes. A test that starts a match with a known player character and known rewards, and checks that pc and r1 to r6 hold those values, would confirm that the rename changes no behaviour.